The random-choice processor tests currently build their processor on the full item data service, even though the rolls only need item definitions from the test catalogue. The tests should rely on the lightweight storage-backed test loader instead, so they stay simple and independent of the production item service.

The test helper that builds an ItemRandomChoiceProcessor currently passes in new ItemDataService(CalvarenTestCatalogue.Storage()). That drags the real item service into what is meant to be a focused test of weighted drop rolls. It is also the only reason this file imports Moonfrost.Items.Data. The test project already has StorageItemLoader, which wraps the same catalogue storage and hands out plain ItemAccessor instances, the way the item service does without tags and art. I want to pass a StorageItemLoader instead.

The processor probably needs definition lookups, so the loader has to gain IItemDefinitionLoader with a GetItemDefinition that reads straight from the storage. That change lives in the loader's file. Once the service is gone, the Moonfrost.Items.Data using can go too. The drop tables and the Roll helper stay as they are. The existing roll assertions should still pass unchanged. That confirms the loader resolves the same definitions the service did, including returning null for an unknown id.